The server settings window and the shared database helpers build SQL Server connection strings by gluing the server name, database name, login and password together with semicolons. When any of these values has a character that means something in connection-string syntax, such as a semicolon, an equals sign, a quote or leading or trailing spaces, the string is misread. The connection then fails, or a different value reaches the server than the user typed. Every such value should reach the server exactly as entered, so that users with these passwords or names can connect and create databases.

Right now every place that connects to SQL Server builds its connection string by plain concatenation. That covers the check against the master catalog, the two OLE DB connections that carry Provider=SQLOLEDB and no Initial Catalog, the connection aimed at the new database for CreateIfNotExists, and the one built from dbNameTextBox. The shared layer does the same: SetConnectionString uses concatenation and the helpers that read SharedSettings.Current or MelviliaConnectionParams use interpolation. None of them escape anything. A password like "ab;cd" cuts the Password value short and leaves a stray fragment. A value with "=" or a quote gets parsed in some other way, so the parser either throws or quietly takes the wrong values.

The real need is for each value to go through the connection-string grammar's quoting rules, and the framework already does this. I'll use System.Data.Common.DbConnectionStringBuilder and fill it with the same keys I use today: "Data Source", "Initial Catalog", "User ID", "Password" and, for the OLE DB cases, "Provider". Then I read back ConnectionString. The builder quotes and escapes a value only when it has to, so ordinary values come out looking much as they do now.

I am choosing the base builder over SqlConnectionStringBuilder on purpose. The OLE DB strings include a Provider key, and the SqlClient builder probably rejects that keyword. OleDbConnectionStringBuilder would suit those two spots, but then the window would use two builder types for what are really the same four fields. The base class takes any key, keeps the key names exactly as they are today, and can be used the same way in this window and in the database library. The one small difference is that the builder output has no trailing semicolon. Both consumers should accept that.

For edge cases, an empty password or login should still yield a key with an empty value and not drop the key. I want to confirm how the builder treats empty and null values, since a null from settings might remove the key altogether. Values with both single and double quotes, and values that start or end with whitespace, are where the escaping has to be correct. The database name from dbNameTextBox now goes in quoted when needed, but any later SQL that uses dbName directly is not affected by this and still needs its own look.

Other files need the same treatment so the behaviour is the same everywhere: SetConnectionString and the three places that read SharedSettings.Current, plus GetConnectionString(MelviliaConnectionParams). A test should build strings with passwords that contain ";", "=", "'", "\"" and surrounding spaces. It should parse each result back with a fresh builder and check that every key returns its original value. It should also check that the OLE DB variant still carries Provider=SQLOLEDB and has no Initial Catalog.